The controller core API is only a skeleton. Every call to the controller (identity provider lookup, claims tokens, authorization, OTP, VPN certificate signing, CA certificates, log upload, logout) throws NotImplementedException. IsInitialized is always false. The constructor keeps neither the source-IP override nor the connection timeout. The client therefore cannot sign in or refresh anything. The API should connect to a given controller URL while trusting a given CA, and pass each call through that connection. Switching to a new controller or CA must not lose a working connection if the new one fails. The CA must also be fetchable before any trust is set up.

Right now ControllerCoreApi does nothing. The constructor drops the OverrideSrcIpProvider and the connection timeout. IsInitialized and ControllerUrl are getter-only with no backing logic, so they always hold their defaults. Every other member throws NotImplementedException. The refresh loop in ControllerLogic is getting real bodies now, and the identity providers now build real LoginContracts. All of that ends in calls through this class, so nothing above it can work until it does.

The shape I want is a thin holder around one controller fetcher, and each public method passes its call straight to it. The per-version protocol details should live in the fetchers, built by the fetcher factory. I expect the factory to take the API version, URL, override source IP, optional CA and timeout, and to publish the supported version. I still need to confirm its exact signature. So I store the two constructor arguments and keep a single nullable fetcher. IsInitialized becomes simply whether that fetcher exists. A private accessor throws InvalidOperationException when it is null, so a call made too early, or after CleanUp, fails with a clear message and not a null reference.

The core of the work is ReinitializeFetcher. The obvious approach is to tear down the old fetcher, build the new one and connect. I reject it: a controller whose certificate the given CA does not confirm would leave the client with no connection at all. Instead I build the new fetcher and call Connect on it first. If Connect throws, I dispose only the new fetcher and rethrow, and the old fetcher stays. Only after a successful connect do I clean up the old fetcher, install the new one and record ControllerUrl. ControllerUrl gets a private setter so it only changes together with a fetcher that works. Initialize is just ReinitializeFetcher with the factory's supported API version.

GetCaCertificate is the awkward case. It is called before any CA is pinned, and possibly for a different URL than the current connection, so the current fetcher is no use. I build a short-lived fetcher with a null CA, ask it for the certificate, and dispose it through a using declaration. The current fetcher is untouched, and it is up to the caller to pin the answer by its fingerprint. GetNextCaCertificate is different: it needs a claims token, so it goes through the current fetcher like everything else.

For the smaller edge cases, CleanUp disposes and clears the fetcher, and it must be safe to call twice or before Initialize. ResetConnection is a no-op when there is no fetcher, not an exception, because a reset with nothing to reset is harmless. UploadLogsAsync returns the fetcher's task unchanged. Besides this class, the fetcher interface needs Connect, ResetConnection and Dispose alongside the controller calls. I still need to check that it already has them and what the factory builds for each version.

Tests should pin down the following:
- Before Initialize, and after CleanUp, IsInitialized is false and a forwarding call throws InvalidOperationException.
- A successful Initialize sets IsInitialized and ControllerUrl.
- A failing Connect during reinitialization disposes the new fetcher, rethrows, and leaves the previous fetcher and ControllerUrl in place.
- A successful reinitialization disposes the previous fetcher.
- GetCaCertificate works without initialization, disposes its temporary fetcher, and does not replace the current one.
- ResetConnection and repeated CleanUp do not throw when uninitialized.